When the signed-in account changes while a profile request is still in flight, the editor organization provider can end up caching and returning the previous account's profile and organizations. After an account switch, the cache should only ever hold data belonging to the current account.

Today, when a users/me fetch completes, the provider assigns the copied profile to _cachedProfile and returns it. There is no version check after that assignment. OnAccountStateChanged first nulls _cachedProfile and then increments _accountStateVersion. So a request that captured the old stateVersion can do its earlier checks, then the account changes (cache cleared, version bumped), and only then does the request write its stale profile into the cache. The comment claims callers with the old version return null "at their next check", but nothing checks the version after the store.

I publish the profile with Interlocked.Exchange. Right after that I compare stateVersion against Volatile.Read(ref _accountStateVersion). On a mismatch I null the cache and return null. In OnAccountStateChanged I increment the version before clearing the cache, so any store that gets past the version check is wiped by the handler's clear, and any later store sees the new version and undoes itself. I update the comment to say the clear now happens after the bump. A test should switch accounts while a fetch is pending and assert the call returns null and the cache stays empty.